The task synchronization code refers to the same settings classes under several different names. It uses an alias for the project's Properties namespace, a second alias that points straight at the GUI settings class, the alias followed by ".GUI", and in one place the fully qualified Torratia.Properties path. Anyone reading it has to work out that these all mean the same two settings objects. I want one consistent, plain way of referring to the application settings and the GUI settings across the file, with no change in behaviour. That makes the sync logic easier to read, search and maintain.

Right now this class, inside namespace Torratia, reaches the settings through two using aliases at the top. OlItemProperties stands for Torratia.Properties, and WinFormsResources stands for Torratia.Properties.GUI. The calls mix them. Settings.Default is reached through OlItemProperties in all but one place. The GUI flags are sometimes reached through WinFormsResources.Default (rbTaskFrom, rbTaskBack, tbTaskDays, rbTfromOutlook, rbTfromCRM, cbTcrmLet, cbToutlookLet) and sometimes through OlItemProperties.GUI.Default (cbPrivatTask). On top of that, the skip check near the end already spells out Torratia.Properties.Settings.Default in full. So the same GUI object is written two ways, and the settings object two ways, sometimes a few lines apart.

Nothing here is a bug. It is a naming problem. The name OlItemProperties is misleading: it suggests Outlook item properties, when it actually points at the project's Properties namespace. WinFormsResources hides that it is a settings class and not a resource file. Because the class sits in namespace Torratia, plain Properties already resolves to Torratia.Properties. The aliases add nothing except a second vocabulary.

I could keep one alias and make every call use it. For example, I could route everything through OlItemProperties.GUI and drop only WinFormsResources. But that keeps the misleading name and still differs from the fully qualified use further down. I could also qualify everything as Torratia.Properties, but that is needlessly wordy inside the Torratia namespace. Dropping both aliases and writing Properties.Settings.Default and Properties.GUI.Default everywhere is the smallest readable form, and it matches how the project's generated settings are normally referenced. I will leave the one Torratia.Properties.Settings.Default reference alone. It compiles to the same thing, and touching it is optional.

One edge case matters: I need to confirm that no other using directive or type in scope brings in a different Properties name, such as a member or nested type called Properties on this class or its base. Otherwise the unqualified name could bind to something else. Microsoft.Office.Interop.Outlook is imported, and Outlook item types expose properties collections. I should check that the namespace itself has no type named Properties that would shadow Torratia.Properties here. If the build succeeds and every reference resolves to the settings classes, I am fine.

Every use of the two aliases in this file has to be rewritten. That covers the start-date initialization, both reads of OLtasksEntryID (the folder lookup and the error log message), the direction flags in the main sync routine, the private-task checks in three places, and the SugarUserID values in the name/value list. Once no reference remains, both using lines can go. Other files are not involved, since the aliases are file-local.

Testing should show the behaviour is unchanged. First, the file must compile with no leftover alias references. Then a sync run with a chosen mix of settings should give the same results: last-sync dates set versus MinValue, rbTaskFrom versus rbTaskBack with a tbTaskDays value, each direction flag, and cbPrivatTask on and off for private tasks. Also worth checking: the private-task filter still skips private items when cbPrivatTask is false, and the modified_user_id, created_by and assigned_user_id values sent to the CRM still carry SugarUserID.